When an interviewer starts an interview for an address and the interview preparation fails, the app still routes to the interviewing screen, with no navigation URL set for that attempt. On failure it should stay put and not navigate, so it never opens an unprepared interview.

Right now the method builds the preparation parameters and awaits `_prepareInterviewingFunction.ExecuteAsync` with the current interviewer id. Only on success does it fill `_currentUser.NavigationUrl` with the SurveyId, SamplingPointId and AddressId parameters. It returns `NavigationTarjet.Interviewing` regardless, and the existing comment even admits this. So a failed preparation still sends the caller to interviewing, where `NavigationUrl` is probably empty or left over from an earlier address.

I'll move the Interviewing return inside the success branch and fall through to `NavigationTarjet.None` otherwise. Returning a value the callers already understand seems better than throwing or adding a new flag. I still need to check that every caller treats None as "do nothing" and doesn't try to navigate anyway. I'll also update the comment. A test should mock the prepare function to return false and assert None comes back with the URL untouched. With true, it should assert Interviewing and the three params.